When a snip is uploaded through Zipline, the editor names the file with its own hard-coded pattern, "Knipsel" followed by the current date and time. That pattern is separate from the default name the editor already works out for the image, so the same snip can end up with different names depending on where it goes. The uploaded file should carry the editor's standard default name plus ".png", so names stay consistent and change in one place. While in this file, tidy the toolbar-menu loop and the confusing local names in the toolbar swap and the canvas context menu, with no change in behaviour.

The upload path encodes the image with ImageExporter.EncodePng and passes ZiplineUploader.UploadAsync a file name built inline as "Knipsel {DateTime.Now:yyyy-MM-dd HHmmss}.png". The class already has a DefaultName member. I take it to be the name the editor offers for the snip elsewhere, probably in save or export, though I still need to confirm where it is set and used. With two separate sources, the uploaded name and the saved name can drift apart, both in the prefix text and in the timestamp, which is taken at a different moment. The fix is to build the upload name from DefaultName plus ".png".

I could instead move the timestamp pattern into a shared helper and call it from both places. But DefaultName already exists and is the value the rest of the editor relies on, so reusing it is the smaller change and keeps one source of truth. The "image/png" content type and the ".png" extension still match what EncodePng produces, so those stay as they are. Before I rely on it, I need to check what DefaultName holds at upload time. If it already ends in an extension, appending ".png" would double it. If it can be empty or contain characters Zipline rejects, the upload name will suffer. I also want to know whether it is fixed when the editor opens or recomputed, because that decides whether repeated uploads of one snip share a name.

The rest is cleanup in the same file. In the loop over AllToolbarItems that builds the "Knoppen tonen" submenu, the body sits inside an extra pair of braces that does nothing. I remove the braces and keep the logic exactly the same. Elements with no ToolbarPanel title are skipped. UploadButton is skipped when CanUpload is false. Every other element gets a checkable, stay-open MenuItem whose Click calls SetToolbarItemVisible with item.IsChecked.

In SwapToolbarGroups the list named separators actually collects ToolbarSpacer items, which is misleading because the context menus use real Separator objects. I rename it to spacers. The algorithm does not change. Items are split into groups at each spacer, the groups are reversed, and the panel is rebuilt by interleaving groups[0] with each spacer and groups[i + 1]. Because there is always one more group than spacers, the index stays in range, even with no spacers or with spacers at either end, which produce empty groups.

In the canvas context menu, the boolean has only says whether HitTest returned an annotation, so I rename it to hasHit. Every enable condition keeps its exact meaning. Delete, cut, copy and duplicate need a hit. "Naar voorgrond" and "Naar voren" need hasHit && index < last. "Naar achteren" and "Naar achtergrond" need hasHit && index > 0. "Verwijder alles" and "Samenvoegen" need last >= 0.

For tests, the one behaviour worth pinning is the upload name. With a fake uploader, I would assert that the name passed to UploadAsync equals DefaultName followed by ".png", with no doubled extension. A test on SwapToolbarGroups with zero, one, and leading or trailing spacers would confirm the order is unchanged. For the menus, I would check that entry enablement matches for no hit, a hit on the first item, and a hit on the last item.